When the bot offers a requeue after a match, the sidebar gives the player no way to accept it, so the offer just runs out. While an offer is live and unexpired, the sidebar should show an accept control under the queue button.

This sidebar method draws the queue button and returns the height it used, which the caller uses to place the divider and nav rows. One branch already returns QueueBtnH + 14f + 2f for a taller state. Otherwise it returns QueueBtnH. DartNet probably receives and stores the bot's requeue offer as RequeueOfferId and RequeueOfferExpiresAt, but nothing here lets the player act on it. I'll add a branch before the plain return. If DartNet.Instance exists, RequeueOfferId is non-empty, and Time.realtimeSinceStartup is still below the expiry, I draw a TintedButton 4f below the queue button. It is labelled "Accept requeue" and keyed "sidebar_requeue_accept". Clicking it calls SendRequeueAccept, and the branch returns QueueBtnH * 2f + 4f so the rows below move down.

I'm doing this inside the existing height-returning method, not as a separate overlay, because the caller already relies on the return value for layout. Drawing somewhere else would overlap the nav rows. Checking the expiry on every frame hides the button without needing a timer. I still need to confirm that the expiry uses the realtimeSinceStartup clock and that SendRequeueAccept clears the offer, so a double click can't send twice. Tests should cover three things: the button and the larger height appear only while the offer is unexpired, the height goes back to QueueBtnH after expiry, and the earlier taller branch still takes precedence.